The obstruction block code is full of bare numbers. Its rigidbody mass, angular drag and angular velocity are literals. So are the collision inset, the number of lines ahead of the physics line at which a piece wakes up, and the overlap box size used for neighbour detection. Tutorial checks compare the stored tutorial stage against 0, 1 and 2. These values are hard to tune and easy to let drift out of step with the player, loader and UI code that share them. I want these values named and kept in one central place, with behaviour otherwise unchanged.

Right now the obstruction piece sets up its Rigidbody2D with mass 4, angular drag 0 and angular velocity 0, then makes it kinematic. UpdateBlock uses a local inset C of 0.01f. TurnRigidOn-style logic activates the body when topLine is not -1 and topLine is less than UserData.Stage.CurrentPhysicLine + 10. The tutorial gate compares mstate against 0, 1 and 2 for stages 1-1, 1-2 and 1-4. The neighbour search calls Physics2D.OverlapBoxAll with a box of Vector2.one * 2, masking layer 8 and optionally layer 9. Each number has meaning, but none has a name, and any tuning means searching for literals.

The same kinds of numbers appear in sibling code. The player body has its own mass and drag. The stage loader uses a lookahead of 15 rows. The pusher applies a force of 180. UI.Create is called with raw panel ids. I'm moving all the physics and range tunables into InGameCollection, which already works as the shared in-game holder (InGameCollection.Startup lives there). For the obstruction that means obstructMass, obstructAngularDrag, obstructAngularVelocity, CollideDeeper, PhysicFromCurrent and DetectRange. The tutorial stage comparisons instead go through TutorState constants, INTRO, GO_AFTER_CHOOSE and GO_AFTER_FREE_ITEM. Those are about what the player has seen, not physics. An enum-like set of names also reads better at the call sites in the stage loader and PlayPanel, which do the same checks against Game.getTutorState().

The key constraint is value preservation. The new constants have to hold exactly 4, 0, 0, 0.01f, 10 and 2. The TutorState names have to map to 0, 1 and 2 in that order. Otherwise activation distance, collision insets or tutorial triggering change silently. The "mstate == -1 || mstate >= 5" early return stays as literals here, and so does the inner tutorTutorState == 0 check. That per-frame counter is a different thing from the saved stage, so I'm not folding it into TutorState. The layer masks (1 << 8) | (1 << 9) and obj.layer = 8 also stay literal for now. Comments that still mention "10 lines" should be checked so they don't mislead if PhysicFromCurrent is later tuned.

If TutorState is an enum rather than int constants, comparing it against mstate needs a cast or a matching type. I need to confirm what Game.getTutorState() returns and what type mstate is, so the comparisons compile and mean the same thing. The constants in InGameCollection should be static, and probably const or readonly, so nothing mutates them at runtime.

For tests, I'd check the concrete values. A freshly created obstruction's rigidbody should report mass 4 with zero angular drag and velocity. A piece whose topLine is 9 above CurrentPhysicLine should activate, and one exactly 10 above should not. The tutorial gate for world 1 part 1 should still fire only when the stored stage is 0, and likewise parts 2 and 4 for stages 1 and 2. The neighbour overlap should still pick up colliders within a 2-unit box.